Snap points on elliptical arcs come out wrong when the arc does not start at the major axis. Right now the ellipse is rotated into its local frame using the direction of the start point. It should use the major axis instead, so quadrant and other snap points land on the real ellipse for any start angle.

To bring the ellipse into its local frame, the code moves the centre to the origin with v. It then takes the angle as Math.Atan2 of the start point's offset from the centre, which comes from ent.getStartPoint into testPt. That only works for full ellipses, or for arcs whose start parameter is zero. For any other arc the start point does not lie on the major axis, so the frame is skewed. Every point worked out in the local frame and rotated back then ends up off the curve.

The fix is to take x and y from ent.majorAxis(), since that vector already points from the centre along the major axis. I also need to update the class summary and the inline comment so they say "major axis". The call to getStartPoint into testPt may no longer be needed for the angle. I still need to check whether anything later uses testPt before I remove it. Tests should use an elliptical arc with a non-zero start angle and a rotated major axis, and check that the snap points lie on the curve.